No automated test covers a brand-new guest's first run. That run is tutorial 1: the hints show, the player taps to jump the saw, collects the goal's coins, passes the tutorial, and lands on the menu with the jade reward. A regression anywhere on this onboarding path would go unnoticed. It needs end-to-end coverage, including the reward amount and the tutorial's passed state.

The start tests already bring up a server and log in as a guest with StartAndLogInAsGuest, and they tear down with Stop in a finally block. Nothing drives the first tutorial itself. I want a test that waits until CSNinja.singleNinja exists and isFreeMove is set, since that is the sign the hint sentence has handed control back. It then takes the first entry of AllEnemys as the saw and waits until the saw is closer than 80 units ahead of the ninja. A Began touch through Headless.SetTouches, a short Wait, then clearing the touches should make the ninja jump. Tapping too early or too late would likely hit the saw, so the distance gate matters.

After that the test waits for firstPassTutorial(Clone) to appear and asserts CoinNum is 3. It clicks ClickFinishFirstTutorial and waits for menuRoot to become active. Finally it asserts 25 jades in the bank and TutorialState.Passed on SelectedTP. The comment notes this pass goes through FuncId 14. Each condition wait uses a bounded Until, so a stall fails the test instead of hanging it. A SocialTests flow in a related area also changes: it now waits for isBtnNotWork to clear before cell.OnClick, then waits for TutorialHint(Clone) to exist before clicking it. Both tests now wait for spawned prefabs by their "(Clone)" names.